The main page has three problems. It keeps listening for the periodic GPS city update after it has been torn down. It trusts a location reading even when the location service is not actually running. Its server callbacks swallow every exception, so when a reply cannot be handled the driver sees nothing at all. The page should stop reacting once it is gone and use a device position only when the service is running. When a server response fails to process, it should tell the user with a notice instead of failing silently.

MainLoad subscribes ListeningGPS to the static CarGPS.OnGPSChanged event and never unsubscribes. A static event keeps the handler after the MonoBehaviour is destroyed, for example on a scene change. The next GPS tick would then call into a dead object, and reloading the scene would stack duplicate handlers. I can add an OnDestroy that removes the handler. It mirrors the existing subscription and needs no other bookkeeping.

The second way of getting a position reads Input.location.lastData without checking whether the service came up. If it failed, timed out or was never started, lastData is stale or zero, and InputPosToBaiduGPS may still accept it and produce a wrong city. I can require Input.location.status to be LocationServiceStatus.Running before the conversion. CarGPS makes the same call and needs the same guard. CarGPS also fires OnGPSChanged before its new reading finishes, so it should wait for StartGPS to complete. That is what makes the listener here see the fresh city.

The callbacks, including ChangeStat1CallBack, use bare catch blocks. A malformed JSON reply or a missing key vanishes without a trace. I can catch Exception and show its message through MessageBox.ShowMessage, in the same tone and title ("示例物流——温馨提示") as the existing ErrorMessage notices. Rethrowing would only surface in a log the driver never sees. This depends on MessageBox recovering its panels reliably, which it is also being fixed to do. A test should check that a bad reply produces one notice, and that a destroyed page no longer responds to OnGPSChanged.